The IfcFaceOuterBound constructors take parameters named a and b. These names tell callers nothing in IntelliSense, in named arguments or in generated documentation. The parameters should have names that say what they are: the loop forming the bound and its orientation flag. Behaviour should not change.

Right now IfcFaceOuterBound has two constructors. One takes an IfcLoop a and a bool b and passes both to the IfcFaceBound base. The other takes only the loop and passes true as the orientation. The summary comment on the second already explains the default. The parameter names themselves do not say what the values mean, so anyone reading a call site or the tooltip has to guess. I am renaming a to bound and b to orientation in both constructors. Those names match the IFC attributes Bound and Orientation on a face bound. The same cleanup is happening in IfcClosedShell, where a becomes cfsFaces. This is a rename only, so no signatures, types or defaults change.

The one thing callers can notice is named arguments. Any call written as a: or b: will stop compiling. That is probably rare, but I should search the project for named-argument use of these constructors. The base IfcFaceBound constructor probably deserves the same renaming for consistency. That still needs a look, but it is not required for this change. A test only needs to confirm that the one-argument constructor still gives an orientation of true and that the two-argument constructor passes its values through unchanged.